When a folder tag is renamed through the rename dialog, the name changes in the database, but the file panels keep showing the old name until something else redraws them. Renaming a regular tag already updates the panels. Renaming a folder tag should do the same, so the panels show the new name right after OK is pressed. The user should not have to refresh or reopen anything to see the change.

The dialog body in enh handles two cases on OK. For a regular tag it goes through renameTagAndShowPopup. For a folder tag, meaning a PhysicalSetCase whose item is a PtsFolder with a different lfName, it returns MiscAfterDb.renameFolderShortcut directly. That async only changes the database. Nothing tells the file panels that the folder tag now has another name, so they go on drawing the stale one. There is already a mechanism for this, the gAksToUpdateInFilePanelsBecauseTheyWereRenamed list of (old, new) phTabble pairs plus wakeUpThreadWhoUpdatesFilePanel. The folder branch just never uses it.

I'll bind onto renameFolderShortcut so the enqueue happens only after the database rename finishes. Queuing before it, or in parallel, could let the updater redraw from a database that has not changed yet. The old value is Target.Tabble as it is. The new value is a fresh logicalFolderShortcut built from the same machine name, path and owner with newName, wrapped back through NewPtsFolder and NewPts. The folder is read into a local once so the old and new records come from the same source. I'll cons onto the existing list, not replace it, so renames that are still pending are kept. The updater probably matches the pair by the old value, and it still needs a look whether folder tabbles compare by value for that. The conditions that decide whether a rename happens at all stay as they are, and so does the regular-tag path.

A test should rename a folder tag and check that the queue gains exactly one pair, with the old and new tabbles differing only in name. It should also check that cancelling, an empty name or an unchanged name queues nothing.